The ArrowLine control exposes its arrow-head size as "HeadLenth", a misspelling. Any code that sets the head size has to repeat the typo. The property and everything that uses it should be spelled "HeadLength", with the same drawing behaviour and the same default head size.

ArrowLine registers a dependency property named "HeadLenth" with a default of 6.0 and wraps it in a CLR property of the same name. DefiningGeometry uses it to find where the head starts, back along the shaft direction from the end point. This file sets HeadLenth in two places, both divided by scale so the head keeps a fixed on-screen size. The misspelling has spread to those call sites and to local variables elsewhere, such as lenth and head_lenth in drawAnchorPoint.

I'll rename the registered name, the field (HeadLengthProperty) and the accessor together. A compatibility alias would keep the typo alive, so I won't add one. Since the property is registered by string, any XAML or binding that uses "HeadLenth" still needs a look and a project-wide search. Each call site in the other files must be renamed in the same change, or the build breaks. The values stay unchanged. A test should check that the default is still 6.0 and that the head geometry is the same size as before.